When two terminals or plugs are wired to each other in a loop, the cable synchronization that looks for the device at the far end of a cable never stops walking. It should end the walk at the loop and still record the device found on the other side.

getConnectedDeviceDT walks from a plug or terminal through its connections toward a real device. The wireSearchLevel argument starts at 2 and drops by one per hop, but the plug/terminal branch never checks it. When terminals like X3:1 and X3:2 are joined by two connections running in opposite directions, the recursion keeps bouncing between them. The simplest fix is the bound that already exists: if a plug or terminal is reached with wireSearchLevel below zero, return null so that branch ends. I prefer this to tracking visited functions. The level parameter is already meant to cap hops, so enforcing it covers loops of any shape without new state. The doc comment should say that null is what ends such a walk.

The test adds two connections, 53→51 and 51→53, to the plant XML ahead of the existing ones. It then runs SynchronizeDevicesForCablesAction on W1 and checks that it completes with "count: 1 |". It also checks that property 40244 still reads "SideA=" + K1 + "@SideB=", which shows that the K1 side is found and the looped side stays empty.